Several event handlers on the main ticket form still carry designer defaults or names left over from other controls. Examples are TxtTicketNum_TextChanged for the SIM textbox, metroLabel4_Click for the CX Name label, button1_Click_2 for the clear-selection button, openCT_Click_1, btnDrop_Click for btnDropDark, pictureBox1_Click and PictureBox2_Click for the up and down arrows, and a misspelled cdC4R400_CheckedChanged. This makes the form hard to navigate and maintain. Each handler should be named after the control it serves, and the form should behave exactly as it does now.

Right now the form's code-behind has handlers whose names don't match the controls wired to them. txtSim's TextChanged goes to TxtTicketNum_TextChanged. lbCxName's Click goes to metroLabel4_Click. btnClearSelection goes to button1_Click_2. btnDropDark goes to btnDrop_Click. The collapse and expand arrows (btnup and btnDown) use pictureBox1_Click and PictureBox2_Click. openCT has a "_1" suffix, and the C4R400 checkbox handler is misspelled "cd" in another file. None of this is a functional bug. It is naming drift, probably from controls that were renamed after their handlers were generated. It makes it hard to tell which method belongs to which control.

I'll rename each handler to the usual controlName_Event pattern: txtSim_TextChanged, lbCxName_Click, btnClearSelection_Click, btnDropDark_Click, openCT_Click, btnup_Click, btnDown_Click and ckC4R400_CheckedChanged. The subscriptions in the designer file have to change at the same time, or the build breaks. The alternative is to leave the method names alone and add comments, but that keeps the confusion and still leaves the designer pointing at misleading names. The bodies stay exactly as they are. The empty handlers stay too, since removing them would also mean touching the subscriptions and goes beyond a rename. The width comment near the call tracker refers to openCT_Click_1 by name, so it needs updating. I should also search the project for any other references to the old names, such as direct calls or further designer hookups further down that file.

There is no behaviour to test beyond this. A build plus a quick manual check is enough: the arrows still resize the form, the dropdown still opens, Call Tracker still widens the form, and clear selection still resets the grid and fields.